When the setup plugin starts on Mono/Unix, an absolute base path that ends in a directory separator loses its leading root and becomes relative. The local setup service then resolves its files against the wrong directory. Files the setup model writes locally also do not end up where the in-process local setup service reads them. Local setup data should live in one correct place.

Today the startup code checks whether `cp` ends with `Path.DirectorySeparatorChar` and then calls `Trim` on it. `Trim` strips the separator from both ends. On Unix an absolute path such as `/something/` therefore turns into a relative one. After that, `Path.GetDirectoryName` and the later `Path.Combine(cp, local)` work relative to the working directory. Using `TrimEnd` drops only the trailing separator, which is all the `EndsWith` check meant to handle. A bare root path would trim to an empty string, which `GetDirectoryName` probably rejects, so I want to check that case.

The second problem is that `SetupModel.Instance.FileHandler` knows nothing about the directory the hosted service uses. `InternalAspServer` already exposes `DataDirectory`, the `App_Data` folder its `LocalSetupService` reads. I'll assign `FileHandler.StorageDirectory` from it right after constructing `setupasp`, instead of rebuilding that path by hand. The test fixture wires it the same way. A test should confirm that a file saved through the model can be read back through the local SOAP service. I'll also drop the usings that look unused and make sure the file still compiles.